Several source files in the Detector_Tools project carry using directives for namespaces they never reference: grid, status bar, toolbar and tab-helper namespaces, ZedGraph, setup data, search engine and scanner APIs. The clutter hides real dependencies and slows reading. Unused imports should go without changing any behavior.

This file imports a long list of namespaces. Besides the Infragistics editors and tab control, it pulls in UltraWinGrid, UltraWinStatusBar, UltraWinTabs, UltraWinToolbars and UltraWinComboDropDownButton, along with ZedGraph, Tordarix.SetupData, SearchEngine and ScanNet_API. Those are probably leftovers from code that has since moved or been deleted. I want to drop only the directives whose types the file no longer resolves, and keep Infragistics.Win, UltraWinTabControl, UltraWinEditors, Microsoft.Win32, Tordarix.Messaging, the eventing reader and the automation namespaces. I'm doing the same pass on the sibling files rather than leaving this one as an odd exception.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing the directive would then break the build, or bind the name to a different overload. So the real check is that the project still compiles cleanly with no new ambiguity errors. Nothing at runtime should change. If any project reference ends up with no users at all, it can be dropped later as a separate step.